Tidy up some small redundancies in the SmartBuild placement code. There are nullable ternaries that spell out an explicit `(float?)null` or `default(float?)` cast. There are locals that only re-alias a field or value already in hand: a style copy in the designer label drawing, a second name for the placement ghost in the tilt patch, and a per-iteration copy in the requirements loop. They add noise without changing behaviour. The code should read more plainly and behave exactly as it does today.

Right now both places in this file that compute `anchorGround` write `GridState.FollowTerrain ? GameApi.GroundHeight(anchor) : (float?)null`. Another file writes `default(float?)` in the same ternary. The target type is already declared as `float?`, so with the compiler's target-typed conditional rules a bare `null` is enough. Since the behaviour is unchanged, I want one consistent form across files. In the designer label routine, `style` is just `_designerStyle` under another name, used for the shadow label and the coloured label. Passing the field directly removes a line and changes nothing, because the field is initialised just above when it is null. The tilt patch keeps `tilted` as a second name for `__instance.m_placementGhost`. Using the existing `ghost` there is fine only if `ghost` really refers to that same object in the patch. I still need to check that before relying on it. In the requirements loop, `one` copies the `foreach` variable before capturing it in a lambda. Modern C# gives each iteration a fresh variable, so capturing `req` directly is equivalent.

None of this should change runtime behaviour, so no new tests are needed. Existing placement behaviour should stay the same: terrain following on and off, tilt application, blueprint requirement messages, and the designer label's shadow and colour. The build must also compile under a language version that supports target-typed conditionals. That is worth confirming in the project settings.